When a ledger (moein) code is entered in the deductions grid and the ledger is found in tbl_Sarfasl, the row's account reference is always set to that ledger. This happens even when the row already has a detail (tafsili) account. That detail link is then overwritten. The ledger should only become the row's reference when the row has no detail account. The same problem appears in the insurance and tax grids.

Right now, once dtSearch finds the ledger by Code_Hesab_Sarfasl, the handler always writes "tbl_Sarfasl" into Name_tbl_Hesab_Haz_KosMostr and the ledger's ID into ID_tbl_Hesab_Haz_KosMostr. The row may already carry a value in Cd_Tafsl_Haz_KosMostr. In that case the reference fields probably point at the detail account, and they get clobbered, so the saved row resolves to the wrong account. I want to keep the lookup and the warning path exactly as they are. I'll only wrap the two reference assignments in a check that Cd_Tafsl_Haz_KosMostr is empty. I use Convert.ToString(...).Trim() so that a null or DBNull cell, or one holding only whitespace, counts as empty. I'll also update the comment, because it currently claims the reference is always recorded.

The same unconditional overwrite exists in the grids for Saz_Bime, Dar_Bime, Mash_Bime, Bim_Bime and Mal_Bime, and in a second copy of this KosMostr handler. Each of those needs the same guard, using its own Cd_Tafsl column. A test should cover two cases. With a detail code present, entering a ledger code leaves the existing Name/ID alone. With it blank, Name becomes "tbl_Sarfasl" and ID becomes the found row's ID. A missing ledger should still only warn.